World-pool animations still advance themselves inside their own update: each one counts down its time and recomputes its fraction on its own. The project has an entity and systems layer that is meant to own this kind of per-frame bookkeeping, but the world's animations never reach it. Each plain animation the World pool creates, and that animation's children, should be backed by an entity whose systems advance it during the pool's update. The entity should be destroyed when the animation ends. Custom pools and caller-driven animations should behave exactly as they do now.

Today AnimationManager holds only its list of active animations. Its World is built with a plain constructor, and Initialize replaces it the same way. Update loops m_active, updates each animation and hands the ones that end to ReleaseCustom. Nothing ties an animation to an EntityManager, even though Animation already has an Entity field and clears it on reset. So the systems never see world effects, and the time counting stays inside the animation.

I want the World pool alone to own an EntityManager and a SystemsManager built over it. Other pools keep the public parameterless constructor and get neither, so every use of them is null-guarded. A static NewWorld calls ComponentManager.Initialize first, so the component types exist before any entity does. It then uses a private constructor that takes the entity manager. Initialize disposes the old World's entities before it builds the new pool, so nothing leaks across resets. In Update the systems run before the animation loop, and the post-update systems, where the cache hands values back, run after it.

Entities are attached at the end of creation, after init. The condition is that the pool has entities, that allowTexturePath is false, and that the exact type is Animation. Subclasses may override update logic that the systems would not reproduce, so I am leaving them out for now. Children probably get their entity from Animation.CreateEntity itself, which still needs checking. On the animation side, release has to destroy the entity through its owner, and the time and fraction setters have to write through to the components. Update should skip its own countdown when an entity exists. Fraction now caches the raw value and applies SmoothStep when it is read, because a fraction the systems write is the raw value.

A test should initialize the World and create a short effect such as HitSpark (0.15 s), then check that its entity is alive. After one 0.1 s update, TimeRemaining should be 0.05 and Fraction 2/3, which shows the systems counted the time and the values came back. After a second update the effect has ended, and the entity should no longer be alive.